Debug output from diagram and image rendering failures is filed under several different log subjects. In this file, failed bitmap scaling or allocation is logged as image conversion. Anyone who turns on diagram debug logging to find out why a "too large image" error appeared misses the real cause. These entries should be recorded under the diagram log subject.

In three places here, the code builds a bitmap inside a try block. Any exception is caught, logged through LogHelper.WriteDebug under LogSubjects.ImagesConversion, and replaced by a PrideRenException carrying AlfaPresentationObject.TooLargeImageMessage. The user sees only that generic message, so the debug entry is the only place the real cause shows up. Filing it under image conversion separates it from the rest of the diagram rendering output. Other files have the same issue with Drawing, Rendering, GraphicScreenManager and AlfaDiag, so I am moving all of these to LogSubjects.Diagram together.

I could ask people to enable several subjects at once, or log each failure twice. One subject is simpler and gives a single switch. Only the subject argument changes. The thrown exception, its message and the later Graphics.FromImage call stay as they are. I still need to check whether ImagesConversion is used anywhere else before treating it as unused. A test should force bitmap allocation to fail. It should then assert that a debug entry appears under Diagram and that the TooLargeImageMessage exception is still thrown.